On the Icecat configuration page, a predefined value can be added to a feature's list, but there is no way to remove one again. The "Borrar valor predeterminado" button should delete the value selected in TreeView8, both from the list and from the shared restricted-value table, so that mistakes can be undone.

Adding values already works. The add path, through Button35, inserts a row into [Comunes].dbo.IcecatRestrictedValue keyed by the feature ID and the value text. After that, the tree reloads through TreeView5_AfterSelect. Button77 has no handler, and Connect_s50 has no delete helper. I'll add a small Connect_s50 sub beside the other Icecat helpers. It runs execERPParametros with a parameterized delete matching both ID and RestrictedValue. The ID is Val(nodename), since the node's Name carries the feature ID. The value is Trim(nodetext). Filtering on both columns removes only the chosen value, not every value of that feature.

In Form1, Button77_Click exits if TreeView8 has no selected node. Otherwise it calls the helper and then refreshes through TreeView5_AfterSelect, the same way the add path does. The existing Icecat test should pin down three things after adding a unique value and deleting it: the node is gone from TreeView8, the table has no matching row for id 5, and another value such as "i5-1135G7" is still listed.